When the invite page closes, its animation callback hides the shared chat background. If a chat was opened in the meantime, the open chat page loses its background. The background should stay visible for as long as the chat page is open.

The invite page's close animation finishes with a callback that always calls m_chatBG.SetActive(false) and then hides m_invitePage. The chat page uses that same m_chatBG: the code that opens it sets the background active before sliding the page in, and HideChatPage deactivates it. The invite callback does not check whether the chat page still needs the background. So if a chat opens while the invite animation is still running, probably when a user starts a chat from the invite list, the callback fires afterwards and turns the background off under the open chat.

I'll keep a private isChatPageOpen field. It becomes true where the chat page sets the background active and false at the top of HideChatPage. The invite callback deactivates the background only when that field is false, and it still hides m_invitePage every time. I could instead re-activate the background in the chat-open code after the animation, or cancel the invite tween. Guarding at the one place that wrongly turns the background off is smaller, and it does not depend on the order in which the animations run. Any other path that shows or hides the chat page without going through these two methods would leave the field stale, so that still needs a look.

A test should cover three cases. Opening the chat during the invite close animation leaves m_chatBG active. Closing the invite with no chat open still deactivates m_chatBG. HideChatPage followed by an invite close also ends with the background off.